The cut-measurement helpers cover only distances from planes and from the start. A profile-contour cut also needs to know how deep its faces reach below a reference plane, where the deepest point lies, and how long a rectangular cut runs along the element's location line. Without these shared measurements every cut type computes them on its own. The goal is consistent depth and length values across cut types.

Right now the static helpers in the Cuts namespace offer things like DistanceFromStart, which measures a point's distance to a start plane. There is nothing that measures a cut as a whole. The new profile-contour cut type carries CutDepth and the planes its coordinates are measured from. A rectangular cut also needs its extent along the beam. So I'll add two helpers next to the existing ones. CalculateDepth collects all edge points of the given faces with FaceInfo.CollectAllCutFacesPoints, picks the one with the greatest plane.DistanceTo, hands that point back as an out parameter and returns its distance. Callers probably need the point itself later to place coordinates, which is why it comes back too. CalculateCutLenghtByLocationLine projects the cut faces' points onto the element's location-line direction with a dot product and returns max minus min. I keep the existing "Lenght" spelling style for now.

Edge cases: an empty face list makes First and Max throw. For now I assume callers always pass a cut with faces, but that needs a look. Depth relies on how DistanceTo is signed; whether it is signed or absolute is worth checking. The file needs the BeamParsers and CutTypes usings. Tests should check that a rectangular pocket of known size gives its depth and its length along the beam, and that the returned deepest point lies on the cut's bottom.